The host's "Method()" tap fallback only reaches public, parameterless methods, and it cannot say which button fired. Many scene or prefab buttons are wired by name to private or non-public handlers. Other handlers expect the button object as an argument, the way UIButtonMessage passes it, and use it to tell buttons apart. Such taps either find nothing or call the handler without its caller. A tap should be able to name the button as well as the method, and the host should then deliver the message with that button attached. Non-public handlers should be reachable too.

Today a tap name is resolved against active objects by exact path or "/"-suffix, skipping objects with a disabled collider and honoring a "#n" index. If nothing matches and the name ends in "()", the part before the parentheses is taken as a method name. The host looks for the first active object with a MonoBehaviour whose type has GetMethod(method, Type.EmptyTypes), which means public and parameterless only, and calls SendMessage(method) with no argument. Handlers that are private, or that take the sender GameObject, are therefore invisible or called without what they need.

I'll accept "Button/Method()" as well as "Method()". The method is the text after the last slash, minus "()". The button is whatever precedes that slash, resolved with the same name-or-path-suffix matching used for normal taps. I'll pull that matching into a small named lambda so the tap lookup and the button lookup share it. The method search becomes GetMethods over public, non-public and instance members, matched by name. That matches SendMessage's own lookup, which ignores visibility and arity, and GetMethod with a fixed signature would miss one-argument handlers. I then call SendMessage(method, button). When no slash is given, button is null, which probably suits parameterless receivers, though that needs a check.

If a slash is present but no such button is active, the fallback must not fire. The guard requires button != null in that case. The button lookup takes the first match and ignores collider state, since it is only a sender. A test should cover three cases. A private handler is reached through "Method()". "Button/Method()" passes that exact button object to the handler. A missing button leaves the tap unhandled instead of sending with null.